The target HUD in ShipHUD has several problems. The corner brackets around a locked target are drawn half a canvas away from the target instead of framing it. The subsystem raycast treats hits in whatever order Unity returns them, so it can act on a far hit before a nearer one. The component can also throw when a radar target is destroyed while no context is set, and it leaves a target-changed handler subscribed after teardown. The HUD should frame targets correctly and behave reliably.

In DrawTargetRects, each viewport point from CornerProjectedPoints gets 0.5 added to x and y before it is used as anchorMin and anchorMax. The nearby comment already says those points are full viewport coordinates, so the offset is the bug. It pushes every bracket half a canvas away from the target. The fix is to use the points directly, with no compensation somewhere else. The integration test that checks the bracket extremes against the projected bounds corners currently adds 0.5 to its expectations. It has to drop that and compare raw minimum x and maximum y.

For the subsystem raycast, Physics.RaycastNonAlloc fills the shared 32-entry buffer in no particular order. The code after it reads the hits in buffer order, which can land on something behind the nearest collider. I sort only the first numHits entries by distance, so stale entries beyond numHits stay out of the sort. When numHits is 0 the sort does nothing and the early return still applies. Hits beyond 32 are still dropped, and the comment keeps saying so.

For lifecycle, the teardown method already unsubscribes RadarTargetDestroyed from EntityManagers. It should also remove OnTargetChanged from currentContext.Targeting.RaiseTargetChangedEvent when a context exists. Otherwise a stale targeting object keeps calling into a dead HUD. RadarTargetDestroyed reads currentContext.Targeting without checking it first. Adding a null check for currentContext ahead of the existing checks stops the exception when the event fires before a context is assigned. Tests should pin the bracket anchors to the projected extents. A test for nearest-first hit ordering would also be worth adding.